Several local names in the cake-piece spawner describe the wrong thing, which makes the spawning code hard to follow. The power-up object is called a prefab although it is the spawned instance. The saved difficulty is just called `temp`. The last piece's distance from the container origin is called a speed. The threshold variable is misspelled `treshold`. Please give these locals names that say what they hold. Spawning, difficulty changes and delay timing must behave exactly as they do now. This is part of a wider naming cleanup across the gameplay scripts.

In the power-up branch of the spawning coroutine, the code calls `Instantiate` on either `specialObjectInvincibilityObj` or `specialObjectSuperJumpObj` and stores the result in `specialObjectPrefab`. The result is a live scene object. The code sets its `CakePiece` direction, power-up type and speed, parents it under `powerUpsContainer`, then sets its spawned number. Calling it a prefab suggests the asset is being edited, and someone reading quickly could worry that the asset is changed at runtime. I will rename it to `specialObject` in both the invincibility branch and the super-jump branch. Each declaration lives in its own if/else block, so reusing the same name in both is legal. I still need to confirm that the class has no field called `specialObject`, because a local with that name would silently shadow it.

Further down, `temp` holds `GameManager.instance.currentDifficulty` before `CalculateDifficulty` runs. It is then compared with the new value, and a difference resets `currentSequence` and `currentSequenceDirection` to 0. The existing comment already explains this intent, but the variable name does not. `previousDifficulty` makes the comparison read as it is meant. The reset logic and the condition stay the same. Only the identifier changes.

The delay calculation is the most misleading spot. `lastSpawnedCakeSpeed` is assigned `Mathf.Abs` of the last piece's local x position, which is a distance and not a speed. The very next line divides it by the clamped `CakePiece.speed`. Anyone reading "speed divided by speed" would reasonably suspect a bug. Renaming it to `lastSpawnedCakeDistance` makes the expression read as distance over speed, which matches the comment's worked example: an x of 3 and a speed of 2 give 1.6 s, once the 0.1 s threshold is added. `tresholdDelta` is a plain misspelling and becomes `thresholdDelta`. The clamps do not change. Speed is still clamped to at least 1, and the final delay is still clamped to at least 0.1.

I considered going further and pulling the 0.1 threshold into a serialized field, or extracting the delay formula into a helper. I am keeping this to renames so the change carries zero behavioural risk and is easy to review. Tuning or restructuring the spawner can happen separately if it is ever wanted. The same reasoning applies to the sibling scripts in this sweep. In `CakePiece.HitPlayer`, the parameter that shadows the `collider2D` field becomes a player-object name. `CharacterSelection` fixes `toogle`. `GetRewardContainer` renames its index list. `GameManager` drops `balance` and `retAr` for names that describe the clothes flags. None of these alter control flow.

One point needs care. Every use of each renamed local must be updated in the same scope. Missing one would either fail to compile or, in the shadowing cases, quietly bind to a field. A full rebuild catches the first problem, but not the second. So for each new name I will check that the enclosing class declares no member with that name. These are all method-local names, so no other scripts or serialized data refer to them, and no inspector values or saved data are affected.

Testing should confirm that nothing observable moves. The project must compile cleanly. In play mode, power-ups must still spawn under `powerUpsContainer` with the right power-up type and a speed within the configured min and max. Crossing a difficulty boundary must still restart the direction sequence from its first entry. The wait between spawns must still follow distance over clamped speed plus 0.1 s, with a minimum of 0.1 s. If a unit test of the delay formula exists or is added, the 3-and-2 case giving 1.6 s is a good value to fix in place.